In the reference-materials practice, the distilled-water stages (moving distilled water to the measuring cylinder in the hood and to the 500 flask, and filling the flask or beaker) should start the water stream every time. When the "DistilledWater_Emitter" object is inactive at that moment, which is its normal resting state between pours, the stream can fail to appear and the handler can stop with an error. Whenever one of these stages is handled, the emitter should become active and the stream should start with the usual turbulence and level settings.

In each of the four distilled-water cases, the handler finds the "DistilledWater_Emitter" child. It looks up the LiquidFlow with GetComponentInChildren<LiquidFlow>() and only then calls SetActive(true) on the emitter. After that it calls Init with MAX_LIQUIDVOLUME_TURBULENCE, FILL_BEAKER250_TARGET25_LEVEL and 1f, and then Show. The problem is the order. Unity's GetComponentInChildren without the includeInactive flag returns a component only if it sits on an active GameObject. If the emitter is still switched off when the lookup runs, liquidFlow comes back null and the Init call throws. It only works today when the emitter happens to be active already, for example left on by an earlier step.

The simplest fix is to activate the emitter first and look up the LiquidFlow after that, in all four cases. I could instead pass includeInactive: true and keep the order, but then the lookup would still briefly run against a component on an inactive object. The existing comment also says the stream should be set up before Show so it appears with those settings. Activating first means the component is found and configured on a live object, and this matches the intent already written in the analysis-sample version ("activated before Init and Show so the LiquidFlow found on it runs on an active object"). I want the same reordering in SubstagePracticePreparationOfAnalysisSample's four cases and in SubstageUseDistilledWater's press handler, so all distilled-water pours behave the same way. Any other place that pairs this lookup with SetActive still needs a check.

Edge cases: if the emitter is already active, the reorder changes nothing. If obj has no "DistilledWater_Emitter" child, Find returns null and .gameObject still throws. That precondition is untouched, and every object reaching these cases must carry that child. The Init arguments and the Show call stay exactly as they are, so the stream's settings do not change.

A test should start with the emitter inactive, which is how it sits between pours, and then drive each of the four ReferenceMaterialStage cases. It should check that no exception is raised, that the emitter ends up active, and that the LiquidFlow has been initialised and shown. The scene-building helpers probably need to create some objects in an inactive state so these paths are exercised realistically; the avatar equipment objects in SceneTable now get SetActive(false) in the same spirit. One check should also cover the already-active emitter, to confirm nothing regresses there.